Image cache cleanup in the Windows Phone 7 ads SDK's isolated storage utility misbehaves. It cannot reliably sort cached files by last access time, count the cached images, or delete them. The problem is that paths inside cache subdirectories are built with a backslash separator. Cache maintenance should work consistently, so old images actually get evicted and storage does not grow without bound.

In this utility, every path into a cache subdirectory is joined with a backslash. The bubble sort over fileNameList uses it when it calls store.GetLastAccessTime. The counting loop uses it for the GetFileNames wildcard over each directory from GetDirectoryNames. The eviction pass uses it for store2.GetFileNames and store2.DeleteFile. Isolated storage paths are probably expected to use forward slashes, and other code in the project probably writes the cache files that way. If so, the mixed separators probably explain why lookups miss, why the try/catch around GetFileNames swallows failures, and why nothing gets counted or deleted. I'll switch all of these joins to "/" rather than mixing styles. I also need to search the rest of the project for any remaining "\\" joins into the cache directories, since the write path has to agree with the read and delete paths.

The sort needs no other change. It still compares lastAccessTime against next and swaps when the earlier entry is newer. Directory names from GetDirectoryNames are bare names, so a single separator is right. A test should create files under a cache subdirectory and check three things: the files are counted, they are ordered by access time, and the eviction pass actually removes them.